Code outside the player's inventory reaches the equipped rod, line and lure through convenience getters on Player, for example GetEquippedRodData. The equipment therefore has two ways in. The equipped gear should be read in one place only: through the player's Inventory, using its GetEquipRodData, GetEquipLineData and GetEquipLureData. That gives a single source of truth for what is equipped. The idle-system checks and the instant rod and line repairs must keep working exactly as they do now.

In cSystemIdle, the pre-battle check asks Player for the equipped rod and then the equipped line. If either one's CurDuration is 0, it releases the battle scene, shows popup 9 for the rod or popup 28 for the line, and returns false. The bucks-paid instant repair for eBucksUse.instanceRepaierRod or instanceRepaierLine fetches the same data objects. It sets CurMaxDuration and CurDuration back to the item's base duration. All of these go through Player's GetEquipped* wrappers. The Player class now exposes its Inventory as a public field, and the calls should go there directly. Keeping the wrappers would leave two ways to the same state.

I am changing only the accessor path in this file. The zero checks, the popup ids, the order rod then line and the repair arithmetic stay as they are. The repair mutates the returned object in place, so the Inventory getters must return the same live RodData and LineData instances, not copies. That still needs a look in Inventory. The cast, failed, equipment-window and recharge code need the same swap, and the old wrappers on Player are probably going away. A test should check two things. First, a rod at 0 durability still blocks the battle and brings up popup 9, and a line at 0 brings up popup 28. Second, after an instant repair, the equipped rod or line read back through Inventory has CurDuration and CurMaxDuration equal to its duration.